Three data-access calls misbehave. The patient-name duplicate check returns a patient ID, not how many patients share the name. Listing patients fails when a patient has no birthday recorded. A diagnosis search whose text contains a brace such as "{" throws instead of returning nothing. Each should give a normal result, and the tests should cover all three.

QueryForValidate runs "select *" and reads a single value, so it returns the first column, which is the patient ID. The existing test hides this by comparing that value to the ID. The patient list turns the stored birthday into an age with Convert.ToDateTime(dr["age"]), and that fails when the column is DBNull. Several DAL methods add a fragment with a {0} placeholder to a string that already holds user text, then call string.Format on the whole thing. If the text has a brace, the format call fails. In the diagnosis search, the text from GetLikeString is already in strWhere before the second format.

I am changing the validate query to count(*), giving DBNull an empty birthday, and formatting only the fragment before appending it. That last fix goes in the patient, diagnosis and rID-keyed duplicate checks and in the diagnosis search. In the tests, QueryForValidate should return 2 for the two patients named u. Adding a patient with no birthday should return 200, and its row should show an empty age. A paged diagnosis search for "{" plus u should return no rows instead of throwing.